The per-bundle progress registry is not reliable when several threads use it at once. GetState reads the dictionary without holding the lock, and GetStates enumerates it the same way. Both can see a dictionary that another thread is in the middle of changing. That can throw or return corrupt results. All access should be properly synchronized.

GetState currently does a double-checked lookup. It calls TryGetValue on _states outside the lock, and only takes _statesSync on a miss, where it checks again and inserts. GetStates copies _states.Values with no lock at all. The double-check idea only holds for a structure that tolerates concurrent readers while a writer mutates it. A plain dictionary, which _states probably is, does not tolerate that. An unlocked read that overlaps an insert or resize can throw or return garbage. Enumerating Values during an insert can throw an InvalidOperationException.

I could switch _states to a concurrent dictionary. I'd rather keep the existing _statesSync and make every access go through it. The lookup and create move fully inside the lock, and GetStates copies the values under the same lock. The cost is taking the lock on every hit. The call is cheap, so that is acceptable. The doc comment needs to stop calling this double-checked. A test should hammer GetState with the same and different ids from many threads while GetStates runs at the same time. It should assert that nothing throws and that each id maps to a single instance.